Reversing a gradient is broken. It reverses the order of the parameter list but leaves the colors in place, so each color ends up paired with another stop's position. Reversing should mirror every stop, so a stop at p moves to 1 − p and keeps its own color. The gradient then reads end to start without reassigning colors.

Right now ReverseGradient calls GradientParams.Reverse(), which reorders the list. The colors stay where they are, so the color at index i gets the parameter that belonged to the mirrored index. Any unevenly spaced gradient comes out wrong. Its stops land on positions that belonged to other colors, and the spacing pattern is not mirrored around 0.5. What is actually wanted is for each stop to keep its color and move to 1 − p. I'll loop over the indices and replace each value in place. Reversing the colors as well would also mirror the gradient, but it would reorder two lists that have to stay aligned. The in-place mapping is simpler.

Edge cases: an empty list does nothing. Values that start in 0..1 stay in 0..1. SetGradientParam clamps its input, so those values should already be in range. The list ends up in descending order, and the doc comment has to say that. Other code may assume ascending parameters, such as evaluation or interpolation, and that still needs a look. A test should check that stops at 0, 0.2 and 1 become 1, 0.8 and 0 with the colors unchanged. It should also check that reversing twice gives back the original parameters, allowing for floating-point tolerance.